The control subscribes to the scroll viewer's ActualHeight and ActualWidth changes and never lets go of those subscriptions. Instances that are taken out of the visual tree therefore stay in memory, and a control that is shown again does not reliably resync its surface size. The control should stop listening while unloaded, resume when loaded again, and size its surface correctly on each load.

In the constructor I register OnSizeChanged through DependencyPropertyDescriptor.AddValueChanged for the scroll viewer's ActualHeightProperty and ActualWidthProperty. Those descriptor subscriptions are held by WPF's property system and are never removed, so the scroll viewer and this control probably stay alive after the view that hosts them goes away. OnSizeChanged is what copies the viewer's actual size into Surface.MinHeight and MinWidth. When the control is unloaded and loaded again, nothing calls it until the viewer's size changes, so the surface can keep stale minimums.

I plan to add one helper that always removes both handlers first and then, when asked to attach, adds them again and calls OnSizeChanged once so the surface matches the current viewport. Loaded calls it to attach and Unloaded calls it to detach. Removing before adding matters because Loaded can fire more than once, and it also clears the constructor's registration, so the handler never ends up attached twice. A test should check that after an unload and reload the handler runs only once per size change, that the surface minimums match the viewer right after load, and that an unloaded instance can be garbage collected once nothing else references it.